Records that are copied into a new tax year are linked to their source with inconsistent avatar relation modes across the finance modules. Each of these year-to-year copies should record one uniform tax-year instance relation, so that lookups and history following that link treat them all alike.

Each module's tax-year copy routine stores the new row first, then reads its AvatarId and links it back to the source via Avatar.AddAvatarRelation. The description passed is always LocalText.TaxYearInstanceCopy. The mode varies, though. This file uses TaxYearInstanceCopy. Six other modules use it too, while the remaining three use OriginalOfCopy, InstanceCopy or TaxYear. Code that filters relations by mode will therefore probably miss some year copies or mistake them for ordinary copies.

The fix is to pass Avatar.AvatarRelationMode.TaxYearInstance at every one of these call sites, including this order-file one. I am not switching everything to the mode this file already uses. The description, the source and destination ids, the flag, the transaction and the CopyUserRights handling all stay as they are. I still need to search for every remaining caller and for code that reads these modes. Relations already stored under the old modes probably also need a look. A test should copy a record to a new tax year and assert that the relation joins source and destination with the TaxYearInstance mode.